The service-action code tool returns action code from the sidecar to the agent. Secret string literals in that code, such as a password assigned in the action, should reach the agent masked. Other model-API code responses are already masked this way. We need this tool to give the same masked text and a test that holds it to that, so a later edit can't quietly let the raw values through.

ModelApiCodeRedactor.RedactSidecarResponse already masks secret literals in getModelApiCode responses. The tests above pin that, and they also show that an unsuccessful response passes through unchanged. GetServiceActionTool takes an IProcessWrapper sidecar and turns its reply into the string sent to the agent. I need to check whether that path runs through the same redaction, or whether the service action result goes out raw. Either way I want a test at the tool level, not only at the redactor, because the gap would sit in the tool's wiring.

To drive the tool without a real sidecar, I'll use a tiny IProcessWrapper that answers every verb with one fixed JsonElement. The hard part is ProcessTimeout. ToolBase computes it from Settings, which isn't available in this test setup, so a test subclass of GetServiceActionTool overrides it with a fixed second. That means the tool must not be sealed and ProcessTimeout must be overridable, which probably needs a look. The other constructor dependencies can be the in-process or default ones.

The test feeds a reply whose result is a line that assigns "hunter2" to site.Password. It calls ExecuteAsync with a GetModelObjectByNameCodeInput for module Services, object Login and IncludeJson "Never", so no JSON is mixed into the output. It asserts the exact string with the literal replaced by ***REDACTED*** and the rest of the line kept as it was.